Assigning a property on these business entities always raises the property-changing and property-changed notifications, even when the new value is the same as the current one. Because of this, entities look modified when they are not, and listeners run for no reason. Setters should notify and store only when the value really changes. This should hold across the entity classes for both the integer ID properties and the ad_language string properties.

Right now each setter, for example ad_wf_node_para_id, ad_wf_node_id and ad_language, calls ReportPropertyChanging, then assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no condition. Re-assigning the current value, as a form binding or a copy-back routine probably does, still fires both notifications. The change tracker then likely marks the property as modified. I plan to wrap the whole body of each setter in a check that the backing field differs from the incoming value. I'm keeping the guard outside the notifications instead of adding extra tracking logic, so nothing fires at all on a no-op assignment. Where a setter also calls partial hooks, such as Onad_wf_node_id and Onad_wf_node_idany in another entity, those hooks go inside the guard too.

For the Int32 keys, != is a plain value comparison. For the string ad_language, C# != compares content, so equal strings held in different instances are treated as unchanged, and null-to-null is also a no-op. One edge case is that SetValidValue(value, false) rejects null. With the guard, assigning null when the field is already null now skips that check instead of running it, and I should keep that in mind. The same pattern has to go into every entity class. Tests should cover three cases: assigning the same value raises no PropertyChanging or PropertyChanged event, a different value raises both and updates the field, and an equal string in a different instance is treated as unchanged.